Message groupings such as ActionConditionMessages are now nested types inside structs rather than namespaces. BaseCondition no longer compiles as written, because of its using directive and its reference to the And enum member. Components also need a constructor the runtime can call with a native pointer.

BaseCondition imports ElvaRen.Messages.ActionConditionMessages as if it were a namespace. That grouping is now a struct in ElvaRen.Messages, with ResetAllConditions nested inside it. A plain using directive cannot bring a type's nested members into scope, so I am switching it to using static. Unqualified names like ResetAllConditions then keep resolving without my touching every use. The other message users, such as the Lemmy, Level and Power message files, get the same treatment. A few of those use an alias or the parent namespace instead. I am choosing using static over qualifying every reference because it keeps the edit small. CheckConditions compares against ActivatorBool.And, but BaseAction's enum member is spelled AND, so the comparison has to use that name.

I am also adding a public parameterless constructor and a protected internal constructor taking System.UIntPtr that passes it on to the base. This matches most of the other components, and it means BatchedBehavior probably needs a matching constructor too, which I still need to check. A test should pin down that CheckConditions with AND still fails an empty list and skips null entries.